The level-select panel's button loop copies the loop index into a spare local, with a comment about keeping closures bound to their index, yet nothing there captures it. The code should read plainly, matching the cleanup of redundant temporaries elsewhere, with buttons behaving exactly as before.

In AllLevePanel, each pass of the loop instantiates a level button, copies i into m, and then reads allSingleLvConfigList[m] three times. It passes the entry to LevePrefab.Set, sets the "LeveNumber" text from its lv, and toggles "BGLock" from isUnLocking. Every use evaluates immediately; no lambda or delegate is built from the index. So the comment about closures is misleading and the copy does nothing. Set receives the config object itself, not the index, so whatever it stores cannot depend on a loop variable. I still need to confirm that nothing further down the loop body refers to m.

I index with i directly and drop both the copy and its comment. If a callback capturing the index is ever added, the copy would be needed again, but not for the code as it is now. A test should check that each button's number and lock state match its own list entry, and that buttons still end up under gridLayoutGroup in list order.